Unit types are compared against bare numbers such as 3, 5, 8, 11, 12, 13, 15 and 16 wherever the code checks UnitTypeMseId. This happens in stride calculation, report services, template logic and CSV export. A reader cannot tell which device a check is for without looking it up. A typo or a renumbering would also slip through unnoticed. The goal is for every UnitTypeMseId comparison to name the unit type it means, such as the laser, the timing gates or the force plate, using one shared definition. Behaviour must stay exactly the same.

In the stride calculation, the primary motion sensor is picked in a fixed order. A primary template unit with UnitTypeMseId 12 selects Lazer. If there is none, IsDynaMainSensor() selects Dynaspeed. Failing that, a primary unit with id 8 or 13 selects TimingGates. The comments explain the precedence but not what 12, 8 or 13 are. The same kind of bare literal shows up in the report services, the template entity and the export code. There, 13 is treated as photocells, 3 as the primary sway data set, 5 and 16 as sensors with special export columns, 11 as the Dyna check and 15 as start-sprint.

I want named values in one shared place that every layer can reference. That means names like MSE_LAZ_01, MSE_TPC_01 and MSE_TPC_02 in a Constants class under Privivia.ObdeRex.Domain.Entities.Shared. An enum might seem to fit better. But UnitTypeMseId is compared as a plain integer everywhere, and keeping the comparisons integer-typed avoids casts. Each file that gets the names also needs the Shared namespace import. Adding a separate local constant in each file would only spread the duplication around.

The risky part is the values. Each named constant must equal the literal it replaces, so that 8 and 13 remain the two timing-gate ids and 12 remains the laser. The order of the checks must not change either, so laser still beats Dyna and Dyna still beats timing gates. Other uses of UnitTypeMseId in the project probably deserve a look for the same treatment. A test should assert each constant's numeric value. It should also confirm that templates with a primary 12, with Dyna, and with a primary 8 or 13 still produce Lazer, Dynaspeed and TimingGates respectively.